Two problems show up in the report folder tree. Checking an empty folder (no subfolders, no designs) leaves its checkbox in the mixed state instead of checked. Rows nested more than one level deep stay visible when a grandparent or higher folder is collapsed. An empty folder should keep the state the user gives it, and collapsing any ancestor should hide all rows beneath it.

Setting IsChecked on a folder pushes the value to its children and then calls VerifyCheckState. That method starts state at null and derives the result from the children, so a folder with no children always comes back null. That is the mixed state the existing comment describes. I'll seed state with the folder's own _isChecked when HasItems is false, and keep null when there are children. That way an empty folder holds whatever was set, and folders with children keep folding their children's states as before. I assume HasItems covers both subfolders and designs, but I still need to confirm that. Tests should check that an empty folder stays true or false after being set, and that a folder with mixed children still reports null.

For IsRowVisible, the getter only looks at the direct parent's IsExpenderOpened, so collapsing a grandparent does not hide its grandchildren. I'll also require _parentFolder.IsRowVisible, which makes the check recurse all the way to the root. A test should collapse the top folder and assert that a row three levels down is hidden. Binding views may also need property-change notification to cascade, which I still need to look at.